The Lexmark device-statistics classes, such as LexmarkMX432adwe, keep the printer they read from in a field called `bx`. The name says nothing, so every supply, counter and firmware lookup reads as `GetResponse(oid, bx)`, and anyone new has to trace where `bx` comes from. The field should carry a name that says it is the printer device being monitored, and that name should be used the same way in every model class. Behaviour must not change: the same capability flags, the same firmware string format and the same supply serial numbers.

Today the LexmarkMX432adwe constructor takes a `PrinterDevice printerDevice`, assigns it to `bx`, and logs the manufacturer, model and resolved IP address through `bx`. Every override then works through that field. GetIsCopier, GetIsDuplex, GetIsFax and GetIsScan set their flags to true, and GetIsColor sets its flag to false. GetFirmwareVersion joins eleven pairs of SNMP responses from the `.6.1.n` and `.7.1.n` OIDs, with a space inside each pair and "¬" between pairs. LoadSuppliesList fills serial numbers for BlackImageUnit and PrinterTonerCartridge. LoadCountersList hands `bx` to a LexmarkScan. Nothing here is broken. The issue is that `bx` is opaque and is used dozens of times, so I want to rename it to `printerDevice`.

`bx` is assigned but not declared in these classes, so it probably lives in a shared base class. That declaration has to be renamed as well, and I still need to check every other subclass of that base, not only the Lexmark ones. The MX931dse, MX622adhe and MX522adhe classes need the same treatment. The MX931dse constructor also has a comment saying overrides "reads and writes through bx", and that comment has to follow the new name. Since the field is shared, a partial rename will not compile, so I'll let the compiler list every remaining use.

The new name matches the constructor parameter, which creates the one real trap. Inside the constructor, `printerDevice = printerDevice` would assign the parameter to itself. The field would stay null and every later override would fail. So the assignment has to be `this.printerDevice = printerDevice`. For the log line I'll also go through `this.printerDevice`, so it plainly reads the stored field; the value is the same either way. Outside the constructor there is no parameter in scope, so the bare `printerDevice` resolves to the field.

I considered two alternatives. One is renaming the constructor parameter to something like `device` to avoid needing `this.`. But the parameter name is part of how callers and readers see the constructor, and matching the field name is the usual convention. The other is adding a descriptive property that wraps `bx` while keeping the old field. That leaves two names for one thing, which is exactly the confusion I'm trying to remove. A straight mechanical rename keeps the change easy to review: every edited line should differ only in the identifier.

Some things must stay exactly as they are: the OID strings, the order of the eleven pairs, the " " and "¬" separators, and the supply-type conditions. In the MX522adhe loop the pair separator is ": " and the trailing "¬" is trimmed at the end, and that also stays untouched. The stored firmware format depends on those characters, so I'll resist tidying the concatenation while I'm in these files.

A test should pin down that construction really stores the device. After constructing LexmarkMX432adwe with a PrinterDevice, calling GetIsCopier, GetIsDuplex, GetIsFax and GetIsScan should set those flags to true on that same instance, and GetIsColor should set IsColor to false. That catches the self-assignment mistake right away. If SnmpHelper can be stubbed, a second check should confirm that GetFirmwareVersion still produces eleven space-joined pairs separated by "¬". It should also confirm that LoadSuppliesList writes serial numbers from `.6.1.1` and `.6.1.2` onto the black image unit and the toner cartridge.